Today there is no way to put a colour marker on a player from his row in the players list. Markers can only be set elsewhere. Users want to mark a player straight from the list, for example with the row's context menu. The range report's colour-marker filter should then find that player, so marking from the list and filtering stay consistent.

The test class already builds a range report over imported players. It checks that a room with no one in it finds 0 players. What it doesn't check is the colour-marker side. A player's row, PlayerInListViewModel, is about to expose MarkerAndNote, a PlayerMarkerNoteViewModel. Setting its ColorMarker calls IColorMarkersProvider.SetMarker, and a null value is ignored. So the test has to register a ColorMarkersProvider itself. I'll back it with a fresh ColorMarkersRepository and a RegHelper_EveryoneFish. That keeps the marker lookup from depending on whatever the application would wire up.

In the test, I take the marker at index 2 of ConfigColorMarkers.I.ColorMarkers, set it on Hero through a new row view model, switch the report back to PokerStars and set ColorMarkerId to that marker's Id. I expect exactly 1 player found. That pins down that a marker set through the list row reaches the same store the report filter reads, and that the filter excludes unmarked players. The test needs the ZenreVex.Config and ZenreVex.DataView usings. The marker list probably has to hold at least three entries for the index to be valid, and that is worth checking.